Journeys cannot run. Starting one for an explorers' building throws "not implemented", because the explorers and the inventory the journey carries are not wired up yet. The service also does not take part in the game clock like the other time-dependent services do. Finished journeys bring nothing back to the tribe, even though the items explorers bring home are supposed to grant perks. Journeys should be created and ticked with the rest of the simulation, draw from the centre's account, and reward the tribe with the matching perks when explorers reach home.

Today `CreateJourney` builds a `Journey` from two helpers, `ExplorerRegistration` and `CenterAccountInventory`. Both throw `NotImplementedException` with "waits for … (issue 12)" messages, so `GetJourney` fails the first time it is called. `DoTick` takes no arguments, which probably no longer matches how the time system drives services. Nothing happens when a journey concludes apart from forwarding its status changes. The dependencies those stubs waited for now exist. `JourneyExplorers` can own its `Registration<Agent>` given a building and a capacity, and the resource account service exposes a `Center` account.

For the explorers I will construct `new JourneyExplorers(building, _eventCategories.ExplorerSlots)`. The registration then lives with the journey rather than being looked up on the building, and a new journey starts with a fresh, empty explorer list. For the inventory I will wrap `resourceAccountService.Center` in a `CenterAccountJourneyInventory` once, in the constructor, and share it across all journeys. Every journey draws from and returns to the same centre account, so one instance per journey would add nothing. The constructor also gains `IPerkService` and the list of `IJourneyItemPerkDefinition`. The service implements `ITimeDependent`, and `DoTick` takes a `Tick` so the clock can drive it alongside the caravan and philosophy services.

For perks I will subscribe to each journey's status stream, filtered to concluded journeys whose `Status` is `FinishedReachedHome`. At that point I walk the item definitions and call `_perkService.Add(definition.Type)` for each item whose amount in the journey inventory, keyed by `JourneyItemInventorySlotIdentifier`, is above zero. I considered doing this inside `DoTick` by scanning for newly concluded journeys. That would need extra state so a journey is not rewarded twice, while the event fires exactly at the transition. Journeys that end any other way give nothing.

One subtlety is the inventory. `journey.Inventory` is probably the shared centre inventory, so the perk check looks at whatever the centre account holds, not only what this journey brought. I should confirm that is intended. I also need to check that a journey cannot emit `FinishedReachedHome` twice, or the perk service would receive duplicate adds.

I am also moving the `_journeys[building] = journey` assignment from `GetJourney` into `CreateJourney`, so every journey created is registered in one place. `GetJourney` still replaces a concluded journey with a new one numbered one higher, and the first journey for a building is number 1. The replaced journey's subscriptions remain, but a concluded journey should not emit further changes. That is worth a glance at `Journey`.

Other places need changing too. The DI or composition root must pass the new constructor arguments and register the service as time-dependent. Any caller of the old parameterless `DoTick` has to supply a tick. Tests should pin down a few things. `GetJourney` no longer throws and returns the same journey until it concludes, then the next number. Reaching home with an item in the inventory adds exactly the matching perk type once. An item with zero amount adds nothing. A journey that concludes in another status grants no perks. Status and event changes are still forwarded through the service's observables.